The palette3DBase partial class still holds GetModelRadius, which nothing reachable calls and which depends on names that are not defined anywhere. It should come out of the compiled class but stay kept aside for reference, so the project builds cleanly without losing the code.

GetModelRadius reads the world bounding box from _BucketManager through ToCoordinateTransformation and returns the full diagonal of that box, not half of it, using Vector3 and an Abs member. Those names probably don't resolve in this project, and no reachable code calls the function, so it is dead weight that blocks or clutters the build. Fixing it by rewiring it to m_list_buckets and Length, as the camera setup code does, would give a method with no callers, so I won't.

I'm moving the whole function, with its comments, into a separate partial-class file under Geometry3D that stays out of the build, with a header saying why. That matches how other unused palette3DBase members are being parked. Once it is gone, nothing of it is left in this part of the class, and a search should confirm there are no callers. The test is simply that the project compiles and the palette behaves as before.